When edges from a shared face cycle are collected into the change lists (changeEdges for graph a, changeEdges2 for graph b), an edge that was already marked visited is added again. This produces duplicate edge indices. Each edge should appear only once, so that later processing of those lists does not act on the same edge repeatedly.

In both the a_mg and b_mg branches, the code takes the first common cycle id (commoncycles_a[0]) and walks every edge of that face cycle. It sets visitedEdgeInSearch to true and appends edgeIdx to changeEdges or changeEdges2. It never reads the flag before appending. An edge that an earlier step of the search already marked, for example one that sits on more than one cycle or was reached along another path, gets its index pushed a second time. That is probably why the change lists hold duplicates.

The simplest fix is to skip an edge whose visitedEdgeInSearch is already true, the same way the flag is presumably meant to work elsewhere in the search. I could de-duplicate afterwards or use a set. But the flag is already being set right here, so checking it keeps one source of truth and costs nothing. I apply the same guard in both branches.

One open point: an edge marked visited for a different reason will now be left out of these lists. I still need to check that this is the intended meaning of the flag. A test should build two graphs whose common cycle shares an already-visited edge, and assert that changeEdges and changeEdges2 contain each index only once.